In the Web component, the two imports of the mail gateway namespace are commented out with a "//SCRATCH" marker. This leaves mail gateway types unusable from this file by name or alias. The mail gateway should be referenced from the web code again.

Right now the file under LANNEVEL.BrariZo.Web imports Common, Filtering, Logging, AccessControl, Moderation, NNTP and CoreCommands, plus aliases A, N and the scripting and TCP server namespaces. The two mail gateway lines are disabled with a "//SCRATCH" prefix: the plain using of LANNEVEL.BrariZo.MailGateway and the alias M. Any code in this file that names mail gateway types, bare or through M., cannot resolve them. The marker looks like a temporary disable left in place, though its exact reason is unclear.

I restore both directives as they were. The alias matters as well as the plain using, because code probably refers to M.-qualified names to avoid clashes. I still need to confirm that the project references the MailGateway assembly. I also need to check that bringing the namespace back creates no ambiguous type names with N, A or the other imported namespaces. The check is that the web project builds and that pages using gateway types resolve.